The Favorite Devices settings page does not come alive. It has no view model behind it, so its bindings show nothing, and it never tells a view model when it appears or goes away. Its translated messages also break when they are placed on a FormattedString property, because the translation comes back as plain text. The page should show its devices and its translated messages the way the XAML version would.

Right now the FavoriteDevices constructor only calls InitializeComponent and sets no BindingContext, so every binding in the page resolves against nothing. The page also never signals a view model on appear or disappear. I give it a FavoriteDevicesViewModel in the constructor. I forward OnAppearing to OnViewModelActiveAsync and OnDisappearing to OnViewModelInactiveAsync, matching what FavoriteScenes does. I cast BindingContext back to the view model type, which holds because the constructor always sets it.

The value helper builds a service provider and returns extension.ProvideValue as is. A TranslateExtension probably yields a string, and a string is not a FormattedString, so the result is wrong there. XAML itself goes through the target type's implicit conversion. I do the same. I read the ReturnType of the BindableProperty target. When the value is null, or is already an instance of that type, I leave it alone. Otherwise I look up op_Implicit taking the value's exact type and invoke it, and fall back to the raw value when no such operator exists. SmartWidgets gets the same treatment in its own helper. A test should check that the page's BindingContext is a FavoriteDevicesViewModel. It should also check that a translation placed on a FormattedString property comes back as a FormattedString, while one on a string property stays an unchanged string.